In the Rendavan.Engine code, some local variables have throwaway names that hide what they hold. In GetStatusStringForResponse the mapped status is kept in a variable called `str`. In the two detect-install loops, the saved working directory is kept in `temp`. That directory is restored after each update, and getting that restore right matters, because later registry writes and history saving fail under the scheduled task if it is skipped. The names should say what the values mean so readers can follow the save/restore logic. Behaviour must stay exactly the same.

GetStatusStringForResponse starts with an empty string. It switches on the incoming status and maps each internal token to the form used in responses: "pendingdownload" becomes "pending-download", "downloadfailed" becomes "download-failed", "IgnoredDueToACNotPlugged" is passed through as is, and so on. The result lives in a local named `str`, which says only that it is a string. The detection code later in the file has two foreach loops, one over pluginArrToDetectInst and one over nonPluginArrToDetectInst. Each loop saves System.Environment.CurrentDirectory into `temp`, may change into the update's LocalPath when that directory exists, and then puts the saved value back. The existing comment explains why the restore is needed: the registry writes and history saving that follow would fail because the scheduled task runs without system privilege. With a name like `temp`, you have to trace the whole loop body to see that this value is the thing being restored.

I will rename `str` to `responseStatus` and both `temp` locals to `previousDirectory`. Wrapping the directory change in a try/finally or a helper would also be reasonable, but that changes control flow. If detection throws today, the directory is not restored, and a finally block would change that. This task is only about readability, so I keep the structure as it is and change names only.

Each `temp` is declared inside its own loop body, so the two `previousDirectory` declarations do not clash. Every use is inside the same scope: the assignment at the top of the loop and the restore near the bottom. I still need to check the lines between them in the plugin loop, where the package-missing comment and the detection code sit, in case `temp` is referenced there as well. If it is, that use must be renamed too, or the build breaks. The string literals, the switch cases and the empty-string default for unknown statuses all stay the same.

No other file needs to change, because these are locals. Existing tests on GetStatusStringForResponse should pass unchanged. If there are none, a small test that checks each mapping, plus an empty result for an unknown input, would pin the behaviour down. For the detection loops, a useful check is that the current directory after the loop equals the directory before it, both when the package folder exists and when it is missing.